Calling `DataAreaSetup.Equals` with a null argument currently throws a NullReferenceException instead of returning false. Equality checks on these setup objects should treat null as simply not equal, as callers comparing possibly-missing setups expect, and the doc comment should say so.

Right now `Equals(DataAreaSetup other)` starts straight into `Comparison.AreApproximatelyEqual(ScanStart, other.ScanStart, 1e-14)` and the other scan comparisons, so `other.ScanStart` is read with no guard. A null argument therefore blows up on the first member access. The summary comment even admits that the argument is dereferenced without a null check. That breaks the usual IEquatable contract, where comparing to null should just return false.

The smallest fix is to put `other != null &&` in front of the existing chain. Short-circuiting then stops before any dereference, and the 1e-14 tolerance checks stay exactly as they are. I'll rewrite the summary to say that a null argument is never equal. I should check that `!=` isn't overloaded on this type in a way that calls back into Equals. If it is, I'd use a reference check instead. A test should show that `Equals(null)` returns false without throwing, and that equal and unequal non-null instances give the same results as before.